The element-matching predicates in the automation code do not compare elements directly. Each one passes the element through helper classes with unclear names (SharedHolder044, ProtectedSingleton038, SharedHolder1052) before comparing it to a resource string. Readers cannot tell which attribute of the element is being checked or what equality rule applies. The same pattern repeats across several files in App.Automation. Each predicate should plainly compare the element's own Name or Id against its resource string, so that the matching is easy to read and checked the same way everywhere.

Every predicate in this file has the same shape. MatchesSaveButtonText, MatchesGradeText, MatchesEmptyMarkerRow and the rest call SharedHolder044.TextEquals, passing ProtectedSingleton038.GetText(element) and StringResourceReader.ReadString with a fixed key. The MatchesNameOf… family, such as MatchesNameOfDeleteField, MatchesNameOfGroupCell and MatchesNameOfHeaderCell, does the same with SharedHolder1052.GetName(element). Because of this indirection, no one can tell from the call site which element property is compared, or whether the comparison ignores case or handles null.

The text-based checks probably compare HtmlElement.Name, and the name-based checks probably compare HtmlElement.Id. That pairing is counter-intuitive, because "GetText" maps to Name and "GetName" maps to Id, so I need to confirm it against the two extractor helpers before relying on it. The sibling files follow the same mapping. ReadTagName and the ProtectedSingleton038 value reads become Name, and the SharedHolder1052 reads become Id, which supports my reading. I will write each predicate as element.Name == ReadString(key) or element.Id == ReadString(key). The key stays the same in every case, and the two groups keep their split exactly as it is now.

One alternative is to keep SharedHolder044.TextEquals and only pass the property. That still hides the equality rule behind a helper whose name tells the reader nothing. Another is to add one shared predicate that takes a key and a property selector. That would collapse the many near-identical methods, but it changes their structure, and callers may reference these methods by name. Plain string == on a direct property is the most readable option, and it matches what the other files in App.Automation are moving to. I am deliberately leaving the duplicates alone. MatchesEmptyMarkerText, MatchesEmptyMarkerCell, MatchesEmptyMarkerRow and MatchesEmptyMarkerFooter all read key 13937. The score and total checks also exist as Text, Cell and Label variants, and the percent and rating checks as Text and Label variants. Merging them is a separate change.

There are edge cases. String == is an ordinal, case-sensitive comparison. If TextEquals or the extractors normalised case or whitespace, some matches will stop succeeding, so I have to check what those helpers actually did before switching. A null Name or Id compares cleanly with == and simply yields false unless the resource string is also null. A null element, however, will now throw NullReferenceException on the property access. The old extractors might have tolerated a null element, so I need to look at the callers to see whether one can arrive. The resource is still read on every call, exactly as before.

Other places need attention too. The sibling files contain comments describing SharedHolder044.AreEqual, IsMatch and the extractor classes, including argument order and null handling inside the called methods. Those comments will no longer describe the code and should be revised in the same pass. Once every caller is gone, SharedHolder044, ProtectedSingleton038 and SharedHolder1052 may have no users left. Whether to delete them still needs a project-wide look.

Tests should cover each category of predicate. For a Name-based check, an element whose Name equals the resource string for its key returns true. A differing Name returns false, and so does a Name that differs only in case, which pins down the case-sensitive rule. For an Id-based check, such as MatchesNameOfAttendanceField with key 31251, the same pattern applies on Id. A further test should show that a matching Id does not satisfy a Name-based check, and the reverse. Null Name and null Id should return false rather than throw.